The debug manager's startup code and its static-data loading handler use throwaway local names such as btn, btn2, btn3, btn4, dic, dd and ddddd. The scene starter does the same with aaa for the model coordinate table. These names say nothing about which button or which static dataset a variable holds, so the code is hard to read and easy to get wrong when someone edits it. I'd like these locals renamed to descriptive names that match what they refer to. Behaviour has to stay exactly as it is: the same buttons bound to the same handlers, and the same data accessed.

In MainDebugManager's setup, each button is found by its GameObject name, for example "PG_GetDeformData_btn", "PG_ClearPrefenceBtn", "PG_LoadStaticDataBtn" and "PG_MainReturnBtn". The code takes the Button component into locals named btn, btn3, btn4 and btn2 and attaches OnGetDeformDataClick, OnClearAllPrefClick, OnLoadStaticDataClick and OnMainReturnBtnClick. The numbering has no meaning. You can't tell which button a name holds without reading the Find call above it. OnLoadStaticDataClick reads StaticDataFileManager.LifeAndHistoryDic, SysModelDefData and PartDefineDataDic into dic, dd and ddddd, which are just as opaque. MainSceneStarter has the same problem with aaa holding SysModelDefData.

The fix is purely a rename of local variables. I name the three buttons near the top after their purpose: getDeformDataBtn, clearPrefBtn, loadStaticDataBtn. The return button is a different case. Its neighbour already follows the pattern FocusSystemBtn_btn, where the GameObject local gets a "_btn" suffix. The return button's GameObject local is called MainReturnBtn, so MainReturnBtn_btn fits that pattern. The data locals take the names of the properties they read: lifeAndHistoryDic, sysModelDef and partDefineDic. In MainSceneStarter I use sysModelDef as well, so the same dataset has the same name in both places. I considered going further and making every name consistent across the method, since the mix of PascalCase GameObject locals and camelCase button locals is uneven. I'm not doing that here, to keep the change small and easy to check.

There are a few edge cases to watch. A new name must not clash with anything already in scope in the same method. I need to check that MainReturnBtn_btn and the other new names aren't already declared elsewhere in Start, or wherever this setup lives. The data locals in OnLoadStaticDataClick look unused apart from the reads. The reads probably still matter, because touching the static properties likely triggers lazy loading, which is presumably the point of the debug button. So I keep the reads rather than deleting them. The same goes for sysModelDef in MainSceneStarter, which sits under the "加载模型坐标表" comment ("load the model coordinate table"). Every later use of each old name in these methods has to move to the new name. I should search the methods for any leftover reference.

No behaviour changes, so no new test is needed beyond the project compiling. To confirm, each debug button should still fire its original handler and the static data should still load when the scene starts.